When the food shelves are set up, the last slot on shelf 2 and the last slot on shelf 3 stay visible even when they should be empty. Players see food that should not be there. Every unused slot on these shelves should be hidden, right up to the end of each shelf, so the shelves show only the food that is actually there.

The hiding loops in FoodShelfManager stop one slot short. For shelf 3, the loop runs while `_shelf3Cnt < foodShelf3.Length - 1` and hides `foodShelf3[_shelf3Cnt - 1]`, so the highest index it reaches is `Length - 2`. The final renderer is never turned off. Shelf 2 has the same bound. It also carries the extra `_shelf2Cnt++` that both setup branches apply, and the old comment describes that as making the loop stop early on purpose. For shelf 3, the fix is to loop while the count is below `Length`, which lets it reach the last index.

Shelf 2 is harder because its count runs one ahead of the slots actually filled. Changing only the bound would still hide the wrong index. So I let the loop run while `_shelf2Cnt <= foodShelf2.Length` and hide `foodShelf2[_shelf2Cnt - 2]`. Each pass then lands on the next real slot, and the last pass hides index `Length - 1`. I keep the extra increment and rewrite the comment to say the loop accounts for it. This indexing only works if `_shelf2Cnt` is at least 1 when the loop starts, otherwise the first index is -1. The shown branches guarantee that, but any other path that reaches the loop probably needs a check. A test should fill each shelf partly and check that every slot after the filled ones, including the final one, has its renderer disabled, and that no filled slot is hidden.